When the MCX terminal refuses to begin a purchase, the integrator ignores the refusal and keeps polling for a TrEnd state that never comes, so the sale hangs. A refused beginning should end the transaction right away and report the terminal's response code to the caller.

Today HandleTransactionRequestWhenIdle calls transactionBeginningCommand.CreateTransaction and throws away the result. That is the only option it has, because CreateTransaction always returns a fresh default BatchResult. It reads the status field from the reply and then discards it. As a result, the polling loop starting from TransactionStatus.Undefined runs even when the terminal has rejected the purchase, and it waits for TrEnd that never arrives. I am changing CreateTransaction to return the terminal's ResponseCode, taken from the second field of the reply. A reply with a bad checksum is treated as ResponseCode.GenericError, so a garbled reply also stops the purchase.

In the handler, any code other than ResponseCode.Success returns a TransactionResultDto with McxFunctionStatus set to that code. This reuses the result shape callers already receive and needs no new error path. The return happens inside the existing try, so any cleanup in the finally probably still runs and closes the connection; I should confirm that. Other callers of CreateTransaction, if there are any, need a look because the return type changes. Tests should cover three cases: a non-success code returns straight away with that status and never polls; a bad checksum yields GenericError; and Success continues into polling as before.